When the host program calls an interface member that closes one of TELRIVEL's windows, that window stays on screen. The host is supposed to act like the CAD program, which runs a message loop. Closed windows should disappear after each call, the way they do inside the CAD program.

The host reads "Member arg ..." lines from standard input. It invokes each member of IManagedInterface through reflection, then prints the result or the innermost exception's message and moves to the next line. Nothing in the loop pumps window messages. When a call hides or closes a form, the repaint and destroy messages never get handled, so the window lingers. That is not how it behaves inside the CAD program, whose own message loop runs between commands.

The smallest fix that matches the CAD program is to call System.Windows.Forms.Application.DoEvents once per iteration, after the try/catch, so it also runs when a call throws. A full Application.Run loop would take over the thread and break the line-by-line stdin reading, so I don't want that. The header comment should say that pending messages are processed after each call. Blank and ';' lines probably skip the body with an early continue, in which case they won't pump, and that seems fine. A check would be that a form closed by one call no longer shows before the next line is read.